Package version codes that write the build marker in another case, such as "Build 123" or "BUILD 123", are not recognised. The whole label is then used as the version code and compared against the installed data collection versions. Any casing of the marker should be accepted, so that the version is extracted the same way every time.

Right now `packageVersionCode` is stripped only when it contains the exact lowercase text "build ". In that case the code splits on that text and takes the second piece. "Build 123" fails the check, so the full string goes into the later comparison against `dcInstalledVersions`, and I expect that compares a prefix like "Bui" instead of digits. Split also has a quiet flaw: if "build " appears twice, `ElementAt(1)` returns only the part between the two markers and drops the rest.

I'll make the check case-insensitive with `StringComparison.OrdinalIgnoreCase`. Split has no matching overload that works cleanly here, so I'll use `IndexOf` with the same comparison and take the substring after it, skipping the six characters of "build ". This keeps everything after the first marker. A label that ends in "build " gives an empty string, which the `IsNullOrEmpty` guard after it already catches. Tests should cover lowercase, capitalised and uppercase markers, a code with no marker left as it is, and a trailing "build " that leads to no comparison.